The bold, italic and underline toggles in the text-effects editor don't show the formatting of whatever is selected in the target rich text box. They need to reflect the current selection. Otherwise users can't tell what formatting is already applied before they change it.

TextEffectsEditor has a Target RichTextBox and bold, italic and underline toggles. It has no way to push the selection's formatting back onto those toggles. I am adding a public Refresh. It reads the selection's FontWeight, FontStyle and TextDecorations through GetPropertyValue and compares each against FontWeights.Bold, FontStyles.Italic and TextDecorations.Underline. For a mixed selection, GetPropertyValue returns DependencyProperty.UnsetValue, so the comparison comes out false and the toggle simply reads unchecked. That is acceptable here.

Refresh has to be a no-op when Target or any toggle is still null. The toggles are probably only assigned once the template is applied. While setting IsChecked I raise _isUpdating so the toggles' change handlers don't write formatting back into the document. I also need to check that those handlers honour the flag. The caller, probably a SelectionChanged hook, still needs wiring. A test should check that a bold, italic or underlined selection checks the matching toggle, and that plain or mixed text leaves it unchecked.